In the union dialog, when the user adds entities, each new entry's key is just the entity name. Picking the same entity twice therefore produces duplicate keys. Each added entry should get a unique key, with repeat picks getting a distinguished key.

While building the array of added entries, the code creates each `UnionEntity` with the entity name as both key and entity name. The comment above that call admits that a repeated pick yields duplicate keys. Lower in the file there is a check that walks an array of `UnionEntity`, skips null slots, and returns false when a match is found. Today it matches on `getEntName()`. That answers "is this entity already used", not "is this key already taken", so it cannot support choosing a free key when the same entity appears twice.

I will have it compare `getKey()` against the candidate. The first pick keeps the plain entity name as its key, and later picks get a suffixed key derived from the partially filled `result` array. The null check matters here because unfilled slots are still null during the loop. The entity name passed alongside stays the real name, so the mapping lookup and `getUnionColumns` are unaffected. Other callers of that check still need a look, since they now test keys rather than entity names. A test should pick one entity two or three times and assert that all the keys are distinct, that the first key equals the entity name, and that every entity name stays the original.